When printing a label, the quantity typed by the user is parsed twice: once to validate it and again when the label request is made. The request should use the quantity already checked, so the text is not parsed a second time.

Right now the validation block rejects an empty IdArticulo or Cantidad, and rejects a Cantidad that int.TryParse cannot read or that gives a value of zero or less. Then, in the call to ApiService.CargarEtiqueta, the code runs int.Parse(Cantidad) again. That works, but it is redundant. It also ties the call's correctness to a comment saying the earlier check guarantees int.Parse only sees a valid quantity. If the two ever drift apart, for example through a looser check or a different parse style, the second parse could throw or give a different value from the one that was checked.

The out variable cantidad is already in scope after the TryParse, so I pass it straight to CargarEtiqueta and shorten the comment, because it no longer has to justify a later int.Parse. The design-id parse with int.Parse on ListaDisSelectItem stays as it is, since only the quantity is in scope here. A test should confirm that values such as "0", "-3", "abc" and "" are still rejected. It should also confirm that a valid quantity like "5" reaches CargarEtiqueta as 5.